Several names in the Views code are unclear or misleading. The car-type calculation method carries a leftover "New" suffix, and locals are called response2, serveDataTime, type and prefs. These make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the price calculation awaits CalculateAndFillCarTypesTaskNew. The "New" suffix probably survives from an older copy that no longer exists, so it tells a reader nothing. The history check stores its result in response2, which says nothing about what it holds. Neither name changes behaviour. Still, both slow down anyone following the flow: the calculationError flag is cleared only after the price and the car types both load, and the locationCheck decision depends on whether unfinished history items exist. I will call the method CalculateAndFillCarTypesTask and the local historyResponse.

The method is declared and called in other Views files too, and the MainPage price chooser calls it as well. Every call site has to change along with the declaration, or the build breaks. I will also tidy the other misleading locals I touch in those files: serveDataTime, carpin and mePin, type, the mapWidth and mapHeight pairs, and prefs. This is a pure rename, so no test should see a difference. The history check should still skip the location search when Success is true and HistoryItems.Count is greater than 0.